The interstitial fallback in AdsScript calls Heyzap's interstitial fetch and show methods by lowercase names that the SDK does not expose, which probably stops the script from compiling. Interstitials should load and display again whenever one is available.

In two places in AdsScript, the code checks global::Heyzap.HZInterstitialAd.IsAvailable() and then calls fetch() and show() in lowercase. The same calls elsewhere use Pascal case, for example IsAvailable and HZVideoAd.IsAvailable. So the lowercase names probably do not match the SDK surface and fail to compile. A compile error in one script blocks the whole Unity build, so this fix matters more than it looks. I will rename the calls to Fetch() and Show(). I will not add a wrapper or use reflection, because the branch structure and conditions around these calls already work as they are.

The two hunks are identical, so I need to fix both. I should also search the rest of the project for other lowercase Heyzap calls, such as on HZVideoAd or incentivized ads, even though no other files are changing alongside this one. A useful test is a clean compile, followed by a device check. That check should confirm that the interstitial branch shows an ad when IsAvailable returns true and the earlier branches do not apply.